The double-trap event stops short. Once the last set ends, the total score goes to the log and nothing more happens. The places are never taken, the honour platform and rankers don't show, the result list never opens, and a replay doesn't bring the HUD back. Shots in the tests also bypass the HUD and call the manager directly. The double-trap should play under its own HUD and be fired by tapping the aim mark. It should finish and replay the way the other events do, so a player can actually complete and restart it.

Today DtrapManager handles RESTART by reinitialising the game state and starting a round. For TOTAL_RESULT it only logs the total. It has no path to the event UI, so AWARDS_INIT and ABILITY_INIT do nothing for double-trap, while the kayak and archery events raise their HUDs and panels. The match tests build a bare scene with just the fonts, DtrapStarter and a shooter, and they call manager.shot() directly. That means nothing checks that a tap on the HUD's aim mark really fires.

I'll give DtrapManager a UIPopupDelegate, the same call surface DtrapMain exposes. AWARDS_INIT will then show the honour platform and open the rankers, and ABILITY_INIT will open the ability view. RESTART will hide the platform and bring the main HUD back, and both RESTART and a new set will show the set notice. TOTAL_RESULT will hide the HUD and write the score into BaseGame.baseValues[line].record. It will then call Util.Check_RankRecord and Util.Check_NewGameRocord the way the other events do through JoinGameUIMgmt, and open the result list. I'd rather reuse the shared ranking path than compute places inside the manager, so the results match the other events.

That means the tests need a real HUD. A shared DoubleTrap() helper will build the fonts (including font_set1 to font_set3), UI_Dtrap_Main_Prefab with a UIButton target, and DtrapStarter. TapAim() will send a TAP to that button. The match test's Scene() now reaches the result code, so it has to set gameIndex 7, one player, a baseValues entry, a record on humanObj[0], the result list prefab and a GUI camera. The existing expectations should hold when driven through taps. Those are two hits for a score of 2 and 8 bullets left, the early tap that leaves 10 bullets, and the empty animation at zero bullets. Elsewhere, tests should pin down that the platform shows on awards and hides on restart, that the HUD is showing after a retry, and that a full match reaches the results and replays back to the HUD.